In the areas list, pasting a geometry (as WKT or from the clipboard) and the bulk edit over several selected places currently only check whether a place appears in the list, not whether the user may actually edit it. Places that are visible but not editable can still be changed. The shape export of places also writes the generic field set instead of the field set meant for places. The list should only offer and apply edits to editable places, and should export places with their proper fields. It also has to build again against the current signatures of the child-place lookup and the input dialog.

Today every write path in Gebiete_List guards on Me.Contains(GUID, …). PasteGeometryWKT and PasteGeometry leave early when Contains is false, with the comment that new places are skipped. The bulk edit counts the selected GUIDs for which Contains is true and exits when the count is zero. Its loop then builds a clsOrt only for those GUIDs. Contains answers a membership question: is this row in my list? It says nothing about whether the user may change the record. So a place that is loaded but read-only for this user passes the guard, and the paste or bulk update goes ahead.

The fix is to ask the right question at each of these four points. I'll switch them to CanEdit with the same boolean second argument that Contains received. PasteGeometry and PasteGeometryWKT pass True and the bulk-edit counting and loop pass False, exactly as before, so whatever that flag controls (probably whether a message is shown) behaves as it did. CanEdit presumably still covers the membership check as well, so new places keep being skipped as the comment promises. I need to confirm that in its body rather than assume it. I'm not adding a permission check inside clsOrt or at save time. The list already has these guard points, and gating there also keeps the count accurate. That matters because the bulk edit shows nothing when no selected GUID qualifies. Zero editable places should now mean no dialog at all, not a dialog that then refuses to save.

The shape export sets FieldListType to AllFields_WithOutVirtualFields while also inserting place details and shape data. Since this list exports places, the Orte field list is the right choice. I'll switch to it and leave IsInsertOrtsDetails and IsInsertShapeData on. I should check what Orte includes, so the export doesn't drop columns users rely on or duplicate the place-detail columns.

Two calls also need their argument lists filled in. GetChildOrteList is called twice, once for the children of the area's places and once for the next level down. Both calls get an empty string and False as the two further arguments. The frmInputExt used for WKT input gets an empty string as a third argument. I'm reading these as neutral values that keep the previous lookup and dialog behaviour, but I still need to look at the signatures to be sure. In particular, False must not narrow the child-place search, or the area's place set would silently shrink.

For tests, I want the following pinned down:
- A read-only place that is in the list must not accept a pasted geometry from either the WKT or the clipboard route.
- With a mixed selection, the bulk edit must count and update only the editable places, and open nothing when none are editable.
- A newly added place must still be skipped.
- The shape export must carry the Orte field set.
- The child-place result for a two-level area must match what it returned before.